In the abstract ExpressionViewMergeCommand class, the protected field holding the merge node's binary operator view is named `po`. The name says nothing, and subclasses that read it are hard to follow. Rename it to something descriptive without changing behavior.

The base class stores the view of the merge's node, cast to ExpressionBinaryOperatorView, in a protected field named `po`. The constructor assigns it from controller.GetExpressionNodeView(merge.MergeNode). Expression returns its Root, and MergeNode returns the field directly. The name is unclear, while its sibling fields (merge, controller, sequence) read naturally. I'm choosing mergeNodeView because it matches what it holds: the view of merge.MergeNode. It also pairs with the public MergeNode property without duplicating its name.

This is a pure rename. The `as` cast still yields null for non-binary-operator views, so the existing comment about Expression and MergeNode failing or returning null still holds. Because the field is protected, derived merge commands probably reference `po` directly in their Merge and Complete implementations. I still need to check those and update them to the new name, or they won't compile. No behavior changes, so existing tests should pass unchanged. The build itself is the real check.